The property-notification code in RuleBasedSystemEditor.Properties passes `this` to its PropertyChanged and PropertyChanging events through explicit `(object)` casts that do nothing. These add noise and make readers wonder whether a conversion matters. The casts should go, with event behaviour left exactly as it is.

In SetChanged, and in both SetChanging overloads (one of which takes PHINotifyCollectionChangingEventArgs), the code checks that the event has subscribers. It then raises the event with `(object)this` as the sender. Any reference converts implicitly to object, so the cast does not change which overload is chosen or what the handler receives. It only suggests that a conversion is needed. I'll pass `this` directly and keep the null checks and the args unchanged. I'm not switching to `?.Invoke` or restructuring the raise pattern, because that would go beyond a pure cleanup.

The same kind of tidy-up runs alongside this: the `(object)` cast in a conditional argument to ThreatRbsFact, and the ITypeString and IAlarm casts in a helper. Those other sites deserve their own check that removing the cast leaves typing the same. Here, no test should see any difference. Existing tests that subscribe to these events and assert the sender is the instance should keep passing unchanged.